Loading the advanced assessment's questions for a summary throws NotImplementedException, so users cannot open or continue an advanced assessment. The call should return the advanced questions of the summary's assessment type, with the answers already saved on that summary filled in.

Right now AssessmentQuestionAdvancedService has no dependencies, and GetAssessmentQuestionsAdvancedAsync just throws. AssessmentQuestionService is getting a real GetAssessmentQuestionsAsync(AssessmentSummaryDTO). It goes through the summary repository's GetQuestionsAsync, which is keyed on the summary. The summary carries its own mode, so an advanced summary (mode 1) should already come back with the advanced questions and its saved answers. I could add a separate repository query for advanced mode, but that would copy logic that already exists.

So I'll inject IAssessmentQuestionService through the constructor and delegate to it. The DI registration probably needs a look, since the class now takes a constructor parameter. The doc comment states that the call returns the advanced questions (mode 1). The delegation itself doesn't enforce that, so the caller is responsible for passing an advanced summary.

A test should mock IAssessmentQuestionService and check two things. The summary must be passed through unchanged, and the returned questions must be that service's result.